The World screen (the garage and menu level) cannot run as it stands. Its code reads and writes menu state, panels, buttons, labels and language text that the class never declares. Nothing sets the screen up when the level loads, and nothing drives the polled menu, daily reward and VIP logic each frame. The part-selection apply button has no handler either. Loading "World" in the command-line host should open the main menu with every other panel closed and the language text in place. The menu should then respond to frames and clicks, so the level can be run and checked outside the editor.

Right now the World class is mostly behaviour with nothing to hang it on. The summary on the menu method says it applies the id in g_str_Menu_Cur to the screen and is meant to be polled. VIP_Run already writes XML_DB.g_l_LastTimeVIP and calls Q_DataSave. Yet the class never declares g_str_Menu_Cur or the containers, buttons, labels and images its code touches. It has no Start and no Update, so nothing ever polls. The host loads a level, runs frames and calls handlers by name, and it can do nothing useful with this level until the class holds its own state and has a lifecycle. The race scene's class is in the same position and gets the same treatment: declared elements and state fields, plus its own Start.

I declare the iGUI elements as public fields grouped by type, because iGUI fills them. Next to them go the menu and ad state: current and previous menu, daily-reward stage, ad and share types. Then the language list and a Rect to remember container39's home position. The comment I'm keeping says menu "3" slides container39 back there, so that Rect has to be captured in Start, before any menu moves the container.

Start loads XML_DB only if g_bLoad_Done is false, so returning to World from a race doesn't reload. It then loads the BTN and LBL language tables and captures container39's rect. After that it collects the buttons and adjusts their padding, resets the car-detail selection and draws it in full. Finally it closes every container and sets the current menu to "1". I deliberately don't open the main menu directly. The first Update calls Menu_OnOff, which sees "1" and opens it through the normal path. That keeps a single route for showing panels. Update also runs Daily_Reward and VIP_Run every frame.

For "every container" and "every button", I could keep a hand-written list, but it would drift as soon as an element is added or renamed. A small generic helper does the job instead. It walks the public fields by reflection and keeps those whose value is a T. Null fields fail the `is T` test, so unassigned elements are simply skipped rather than throwing. Non-element fields such as the lists, strings and the Rect never match. Closing all containers and toggling passive on all of them both build on the same helper.

The apply button plays sound effect 0 and calls CarDetail_Select for types 1 through 6 inclusive. That probably maps onto the six upgradable parts in clsCarData: engine, turbo, gears, wheels, brake and suspension. The menu code also calls a handful of methods for things this class doesn't drive: scene objects, the car's gun and missile launcher models, rank text, a drop-down list, and a flag picture. I give these empty bodies so the screen logic runs, and I'll mark them as acting on the 3D scene. Language lookup goes through XML_DB.XML_Get_Lang_Text with the list that Start filled. XML_LOAD_LANG_INDIV appends the rows XML_DB.Load_Rows returns for "LANG_" plus the type.

A test should run the host with "World" and a few frames. It should check that only the main menu's panels are enabled and that button and label text resolves from the language tables. A second test should change some pending selections and call button102_ClickUp. It should then check that all six part types were applied, not just the first few, and that the sound was requested. It's also worth checking that container39 returns to the captured rect after menu "3", and that a second load of World does not reload XML_DB.